The bazooka action (CAUDispararBazooka) no longer matches the shooting component it drives, and it fails to build as written. It checks the draw and fire results from the user behaviour against nested enum types on CComporDisparoPlayer, and it sets the "carries bazooka" ally flag through TGenericFlags. Those types don't agree with what the calls actually return or with what the ally-info flag set expects. The action must compile again against the current shooting and ally-info interfaces. Drawing, firing at a creature, a position or a dummy, and holstering must behave exactly as before.

CAUDispararBazooka does two things here. It fills in ally info, setting a "carries bazooka" flag when the creature has a bazooka-type item. It also runs a small state machine. That machine first asks m_pComporUsuario to draw through GDisparoDesenfunda. It keeps calling IniciaDesactivacion while the draw result is anything other than "drawing". Once aiming is done, it calls GDisparoDisparaABicho, GDisparoDisparaAPosicion or GDisparoDisparaADummy. When the result means "firing", it moves to DISPARANDO_BICHO, DISPARANDO_POSICION or DISPARANDO_DUMMY and calls ActivaIniciativaPropia(true). Every one of those comparisons is written against CComporDisparoPlayer.TEstDesenfundaArma and CComporDisparoPlayer.TEstDisparo.

The trouble is that the shooting calls on the user behaviour hand back plain integers, not those nested enums. Comparing an int result with an enum member doesn't compile in C#. The local variable typed as CComporDisparoPlayer.TEstDesenfundaArma can't hold the int either. The ally flag has the same kind of mismatch: FlagsLleva.SetFlagNum wants the flag numbering of the ally-info type, not a member of TGenericFlags.Flag. The sibling machine-gun action is being brought into line in the same spirit. It drops CGestorComporDisparo.TEstado for the CComporUsuario_Disparo.TDisparo_Estado values and writes a sequence number directly, so this file should follow the same shape.

The fix keeps the logic as it is and only rewrites the comparisons to fit the real return types. The draw and fire results become int and are compared with 0. That 0 is the value "drawing in progress" and "firing started" correspond to, probably the first enumerator of the old types. For the carry flag I'd use the constant that TInfoAliado exposes for the bazooka, FL_LLEVA_BAZOOKA, which probably already exists next to the other carry flags and needs checking. One alternative is casting every call result back to the old enums. That keeps the names, but the enums would then have to exist and line up with the integer protocol, and that ties this action to a type the shooting component doesn't use. Another alternative is adding a new named enum just for these checks. That would be cleaner to read but widens the change beyond this action, so I'll stay with the bare values.

The risk lies in the meaning of 0. If the draw call returns 0 for something other than "still drawing", the three "!= 0 → IniciaDesactivacion" branches flip. The bazooka would then be holstered right after being drawn, or never. In the same way, if 0 isn't "firing" for the three fire calls, the action either never reaches its DISPARANDO states or jumps into them too early. I need to confirm the return conventions of GDisparoDesenfunda and the three GDisparoDispara* methods before trusting 0. The inventory-lock block under the aDesenfunda check depends on the same value. It decides when the drawn bazooka can't be transferred, with the lock released in the final pass of IniciaDesactivacion, so a wrong value would leave the lock stuck or lift it too early.

Nothing else in this class seems to need touching. RellenaInfoAliado still reports any non-inactive state as "in action". The EncaraHaciaPosicion facing calls and the target bookkeeping don't depend on the shooting result types. Other callers that still compare with the CComporDisparoPlayer enums would need the same treatment, and that is worth a search.

A test should fix the following behaviour. Ally info gets the bazooka flag exactly when a bazooka is present. A draw returning 0 keeps the action in its aiming loop and applies the inventory lock, while any other value triggers IniciaDesactivacion. Each of the three fire calls returning 0 moves to the matching DISPARANDO state and enables own initiative, and a non-zero result leaves the state unchanged.